ShippingMaintenanceOrders no longer resolves `GlobalPlaceholder` and `FinancialBatches` as bare names, so the class fails to compile. Two places break: the packing-slip path that records that a slip was generated, and the invoice-date lookup that uses the open financial batch's date. Both should resolve to the shared global objects again, with their behaviour unchanged.

The packing-slip branch stores "PACKING_SLIP_GENERATED" = "Y" through `GlobalPlaceholder.Store` after it selects the INV620PackingSlip report. The invoice-date function starts from `App.ServerDateTime.Date`. If `FinancialBatches.Exists` reports a batch for the current `BusinessContext.OrgId` and `OrgUnitId`, it replaces that with the batch's `BatchDate`. Both names are bare. They probably now conflict with or miss some other `Global` in scope, since related files are also being adjusted to match changed APIs. Neither reference binds to the intended objects any more.

I'll qualify both as `[Global].GlobalPlaceholder` and `[Global].FinancialBatches`. The brackets are needed because `Global` is a VB keyword, so the escaped form is what refers to whatever is named `Global`. Adding an Imports alias would also work, but it could bring in other ambiguities. The invoice-date logic keeps its precedence: the batch date first when a batch exists, and the server date otherwise.

I still need to check whether other bare uses of these names exist elsewhere in this file. A test should pin down two things. First, the invoice date equals the batch date when a batch exists and the server date when none does. Second, the placeholder flag is set when the packing slip is generated.